The game's ad flows have no end-to-end test coverage. In the test scenes the promoted game never has its pictures, so ads are never ready and none of the ad paths run. I want scenario tests showing three things. A bet-section ad appears during a spin once it is due, and only once. In ads mode, running out of coins and the Buy button both open the full-screen ad and grant its coins instead of the shop. Confirming the ad-mode popup switches minigames to ad mode and adds its coin reward. Ad behaviour ties directly to the balance, so it needs guarding.

The scene setup in this test class builds the managers one by one and ends with a bare SlibBridge. It sets no default game name and no default textures. The ad popups check whether the promoted game's pictures exist before they count as ready, so with an empty bridge every ad path stays dormant. The existing tests never reach the bet-section ad or the full-screen ad. I first need to make the ads ready on demand without changing the other tests.

The bridge has public fields for this: defaultGameName, defaultTexture and defaultSplash. Setup can fill them. I always set the game name to "Promoted Slots" so a test can check the label text. I only assign the textures, as 1×1 Texture2D instances, when a test asks for them, because loaded pictures are what make the ads ready. Turning them on for every test would probably change what older tests see at spin time. Tests that start the game through OpenGame run setup inside Play, after the test body has started. So a static flag, adReady, is the simplest switch: the test sets it first and setup reads it. A static outlives the instance, though, so Dispose resets it to false alongside the existing RollerWin cleanup.

The ads-mode test needs the additional config to report mode "ads". The harness probably reads a Slib response file from the PROGRAM_SLIB environment variable; that still needs a look. The test writes a small JSON file to the temp folder and points the variable at it. The environment is process-wide, so Dispose must clear it as well, or later tests would silently run in ads mode.

For the bet-section ad, I load a saved profile with 300 exp so the diamond level is 3. Before the first spin, IsNeedToShowBetAd must be true and the popup hidden. Half a second after tapping Spin the popup shows, the label under AdPopupBetSection/BetAdView/AdGameName reads "Promoted Slots", and the need flag drops to false. After closing, a second spin must finish as turn 2 with no ad. That pins down that the ad shows once, not on every spin.

For ads mode, I zero the coins and go through the first-time out-of-coins flow to the free-coins purchase. That should leave 500. Then I zero again and tap OutOfCoinsBuy. The shop popup must stay hidden, the full-screen ad must show, and the balance must be 3450. After closing, the plain Buy button must show the ad again and bring the balance to twice 3450. I assert exact values because the point is that the ad, not the shop, supplies the coins.

The third test needs no ad readiness. It starts in MinigamesMode.Coins and records the balance. It opens AdModeButton and checks that AdModeView is active. After AdModeOk it checks that the view is closed, the mode is Ad, and both Logic.Coins.Value and the saved Balance rose by exactly 10000. Checking both catches a reward that is shown but never saved. No production code changes come with these tests. If any assertion fails, that is the behaviour to look at next.